When the themes assembly is loaded from a host whose entry assembly is some other assembly, such as a plugin or a test runner, the theme resources fail to resolve. Resource URIs should point at the themes assembly whenever it is not the entry assembly.

Right now `useComponentName` is true only when the themes assembly's name matches "GalmeDor", compared case-insensitively. The fallback then forces it on in one other case: when `Assembly.GetEntryAssembly()` returns null. That misses a second case. The default pack URI resolves against the entry assembly, so if an entry assembly exists but is not `_themesAssembly`, the default form points at the wrong assembly and the lookup fails.

I'll broaden the fallback condition to `_themesAssembly != Assembly.GetEntryAssembly()`. This covers both cases at once, because a null entry assembly is also unequal to a non-null themes assembly. When `_themesAssembly` is null, `componentName` is null, and the existing null-or-empty guard still skips the fallback. Reference comparison of `Assembly` objects is enough here. Tests should cover three cases: a themes assembly that differs from the entry assembly should get the component-qualified URI, the same assembly should keep the default form, and the "GalmeDor" name should still force the qualified form.